The Boss script is hard to read because many of its local variables have throwaway names. There are a, t and ti in the facing code, temp in three different places, damager in DoDamage, and velocity in Arrive, where the value is really a steering force. Anyone working on the AI has to work out what each temporary holds before they can reason about the logic. I'd like these locals renamed to say what they represent. Behaviour must stay exactly the same, and no public members or serialized fields should change.

The boss logic leans on short, generic locals. In the update path the current rotation is copied into a Quaternion named a, its x and z components are zeroed, and it is written back. Right after that, a Vector3 named t takes the target's position, its y is set from ti (the boss's own position), and it is passed to LookAt. In the charge collision code, the Character component from the hit object is held in temp before TakeDamage(chargeDamage). The damage flash path stores a WorldToScreenPoint result in another temp. The melee attack holds the target's Character in yet another temp. Steering clamps height through a second t, and Arrive returns a vector named velocity.

None of this is a bug. The names just hide intent. Three different things are called temp. The name t means the look-at point in one method and the corrected position in another. The name velocity is misleading: Arrive's result is probably added into steeringForce, which is then applied as transform.position += steeringForce * Time.deltaTime, so calling it a force fits how it is used. The name damager in DoDamage reads like an object rather than an amount.

My plan is a pure rename of method locals:
- a becomes rotation.
- The look-at t becomes lookTarget.
- Both Character temps become victim.
- The screen-point temp becomes screenPos.
- The ground-clamp t becomes newPos.
- damager becomes damage.
- velocity becomes force.

I am leaving ti alone. It only appears in two lines next to lookTarget, and renaming it adds little. I could also replace the direct quaternion edit with an Euler-angle approach, or reuse screenPos for screenYPos instead of calling WorldToScreenPoint a second time. Both of those would change what the code does or how it computes results, which is outside a naming cleanup, so I am not doing them here.

For edge cases, the main risk is shadowing or collisions. I need to check that none of the new names already exists as a field or as another local in the same scope. In particular, damage could shadow something in DoDamage's class. The Stomp method takes a parameter named damage, but that is a separate scope and does not conflict. I also need to check that victim and force do not clash with class members that the surrounding code references unqualified. Every variable involved is declared inside a method, so no callers, prefabs or serialized data depend on these names. Nothing outside this file needs to change.

Comments stay as they are. They describe behaviour, and they remain accurate after the rename.

Tests don't realistically apply to a rename-only change in a MonoBehaviour. The check is that the project compiles cleanly and that boss behaviour in play is unchanged:
- The boss still turns only around the vertical axis.
- Charge hits still knock back and deal chargeDamage.
- Melee still deals attackStrength.
- The damage text still appears at the boss's screen position.
- Arrive still slows the boss inside 7 units.